Red-light preview has only been checked on the first laser's page. The second laser's page needs the same behaviour. Turning its preview on should feed that card and disable the rest of its page until the preview is off. Starting and ending the preview should stop only that card and never touch card 0. Running lasers side by side depends on one card's preview not interrupting another card's work.

The red-light test today works entirely on card 0. It takes the first tab page of tabControl_Card and the preview control it already holds, clears only card 0's stub, and waits for bytes sent on card 0. It then expects two stops on card 0. Because only one card is involved, it can't tell whether the preview stops its own card or just stops card 0 by default. Any code that passes a fixed card 0 to the stop call would pass the test unnoticed. I suspect something like that in the preview's start and end path. It still needs a look, and the production side must make both stops use the preview's own card index.

So I move the test to card 1. I select index 1 on tabControl_Card so that page is the live one, and I take FormClassParam.fcMarkClass[1].jmcTrackPreview as the preview. I clear the stubs for both cards so the counts start from zero. The wait condition becomes bytes sent on card 1. The page checks stay the same: while the light is on, the inner TabControl and the "开始" button are disabled and the preview stays enabled. I keep the existing check on fcDeviceParam.bLaser1RedLight unchanged.

I'd rather change the existing test than add a second card-1 test. Its setup already waits for the paging thread to finish, and repeating that setup buys nothing. At the end the test should pin down exactly two stops on card 1 and zero on card 0. Checking only card 1 would not catch a stray stop on the other card.